The template screen has an e-mail panel and an SMS panel, but both track the open template through one shared id. If I open an e-mail template and then an SMS template, saving the e-mail panel can overwrite the SMS template's row. Cancelling the SMS panel also throws away which e-mail template is open. Each panel should remember its own template, so that saving or cancelling one never touches the other. Then users can work in both tabs without corrupting templates or losing their place.

Right now the lookup that loads a template by name and type sets `editid` from `template_id` before it checks the type, whatever the type is. It then fills the e-mail panel when `temp_type == "E-mail"` and the SMS panel otherwise. The SMS save runs an update on `template_mst` keyed on `editid`, and `btn_smscancel_Click` resets `editid` to 0. The e-mail save and cancel probably use the same field. The doc comment even says the field is shared by both tabs. That sharing is the bug. Load an e-mail template, then an SMS template, and `editid` now holds the SMS template's id. The e-mail save would then write to the wrong row, and the SMS cancel sets the id to 0 while the e-mail panel still shows its template.

I'll split the state. `editid` stays for the e-mail panel, since its existing uses keep working without being touched. A new public `smseditid` holds the SMS panel's id. In the lookup, the assignment moves inside the e-mail branch. The SMS path, which runs when that branch is skipped, sets `smseditid` instead. The SMS update binds `@template_id` to `smseditid`, and the SMS cancel clears only `smseditid`. I looked at tagging one id with the template type, but two independent fields match the two independent panels and keep every e-mail code path as it is. I'll update the doc comments to describe each field on its own, and move the comment about the "no matching row" case into the branch.

One edge case stays the same. When the query returns no rows, neither id changes and neither panel is refilled. Any type string other than exactly "E-mail" still counts as SMS, so it now sets `smseditid`. I still need to check the rest of the class: the e-mail save, the e-mail cancel, any delete or reset handlers, and any outside code that reads the public `editid`. That tells me whether something else assumed the shared meaning or now needs to look at `smseditid`. Saving SMS while `smseditid` is 0 behaves as saving with `editid` 0 did before. Whatever guard exists, or doesn't, is unchanged.

A test should open an e-mail template, then open an SMS template, and save each one. Each update must hit its own `template_id` row. It should also cancel the SMS panel and check that `editid` still holds the e-mail template's id while `smseditid` is 0. A lookup with no matching rows should leave both ids unchanged.